The user test that ends its first run with store pickup repeats the whole pickup sequence inline. The Home tests' guest sign-in helper performs the same steps. This duplicated flow should live in one place, so that changes to the pickup screens only need fixing once.

Today the user test drives the pickup by hand. It takes the DeliveryPickupViewModel, checks store pickup, continues, and waits for StorePickupPage. Then it waits for cities, picks the first one, triggers the suburb behaviour, waits for outlets, picks the first outlet and taps continue. The guest path in the Home steps does almost the same thing against the same view models, and then waits for HomaMaincategoryPage.

I'll pull those pickup steps into a public static method on HomeSteps that takes the App and stops right after the continue tap. The guest helper keeps its own wait for the home page and its return. That separation matters: after pickup, the user test has to go through DeliverySteps.ThanksThenHome, not straight to the main category page, so the shared method must not wait for any landing page. One difference needs a look. The shared version first waits for DeliveryPickupPage before reading its view model, while the inline code read the view model immediately. The extra wait should be harmless here, but it is probably worth checking. The user test should still reach the thanks page and restart into the progress-page home as it did before.